When the user interrupts an in-progress "add device" operation, the run is not really ended. The timeout keeps running, the add command stays marked as started until a finished event or a late result arrives, and the UI stays stale. Interrupting should end the run right away.

Today InterruptSelectedAddDeviceCommand aborts the add task and any manual adding inside a try. The finally only calls IsEnableListServer(true), so the server list is unlocked even if aborting throws. The comment says it on purpose: IsAddCommandStarted is not reset here and waits for the finished event or a late result. If that event never comes, the command stays "started" and the timeout is still armed. Command CanExecute states also don't refresh, so buttons may stay disabled.

I'll end the run in the finally by calling StopAddDeviceLongWork, which probably stops the timeout, resets IsAddCommandStarted and raises the report. I still need to confirm that in its body. After it I call DispatcherHelper.InvalidateRequerySuggested so the commands requery. Putting this in finally covers the case where the abort throws. The risk is a late finished event ending the run a second time, so StopAddDeviceLongWork probably has to be idempotent, and I need to check that. A test should interrupt mid-run and assert the flag resets, the report is raised once and a later finished event does nothing extra.